The checkout tests stop at the end of a sale. They say nothing about what happens when the program exits or starts again, and those are the paths where money and records can be lost. Four outcomes need to be covered. A sale that was card-approved but never written must come back at the next start and be written once, after the rest is paid. Exit must be refused while lines are on the grid. Exit must purge slips older than three months. Journal rows kept offline must reach the main database at the next online start.

Today this test class drives the sales screen through scanning, checkout and refunds, and it asserts on PanChitCs rows and the printer text. Nothing checks what the program does at shutdown or at the next start. Those two paths carry the riskiest behaviour: a card approval with no slip behind it, the purge of old slips, and moving journal rows between the POS and main databases. I want these pinned down by tests before anyone touches that code.

The checks after exit need their own helper. Once ExitToolsStripMenuItem_Click has run, the program has probably closed its connections, so the usual Count cannot be trusted. I'll add a small static CountAfterExit that opens a fresh ADODB connection on TestDb.Conn("pos"), counts through TestDb.Count and closes the connection in a finally block. The purge test and the 909 test read through this helper. The journal test needs something different, because it starts the program again and can then use the live connections.

The card case is the hardest to stage. CashFrm refuses to close, so I simulate the program dying by disposing it from inside its answer. The card entry there opens a nested CardFrm, and that CardFrm has to be answered outside the CashFrm answer. So I post the work with BeginInvoke, type 1000 into WelderixCardTxt and record Van.GsVanCardCmitNo before disposing. Then foFrm goes too. For the next start I open a new MDIMain1Frm and fire MDIMainFrm_Activated. CashFrm should reopen with CardCmit1Lbl showing the same approval number, and I pay the remaining 500 in cash. The asserts are one slip with PctHab=1500, PctCard1=1000 and PctCmitNo1 equal to the recorded number, and no row left with PctDate='00000000'. That placeholder date is probably how an unwritten slip is marked.

The exit refusal is simpler. With a line on the grid, exit should show "계산중에는 종료작업이 불가능합니다" and leave the form visible. Then Up and F9 clear the line, which I take to be the delete key here. A second exit should dispose the form and leave exactly one PosLogs row with PlgSel=909.

The purge boundary is where an off-by-one would hide, so I pick both dates from the calendar rather than from a day count. dtKeep is the first day of the month two months back and dtOld is the day before it, which is the last day of the month three months back. AddMonths and AddDays handle the year wrap in January and February. I insert both rows straight into PanChitCs through Ado.GAdoCon1, exit, and expect dtOld to be gone while dtKeep stays.

The journal test asserts one '계산시작' row and one '계산완결' row for the slip number with PlgSss1=0. Then it exits and rebuilds the main database with BackOffice.gtCreate from seed.txt. It writes the registry settings with both connection strings and the admin credentials, then signs in through LogOnFrm so the session goes online. After Activated, the main connection should hold the '계산완결' row and the POS PosLogs should be empty, which probably means the rows are moved, not copied. In the other test class I'm also adding the reverse case: main.db is blanked under an open connection, and timer2_Tick should flip the label to offline and log the switch in the POS journal.